The workflow service's reminder mail has no end-to-end test. Today the test harness for the BelnoTro command-line runs can seed a database and run commands, but it cannot see whether the /zWorfklService command sends a reminder mail for a request waiting on approval. The harness needs a way to capture whatever mail a run sends, so a test can check that the addressee gets exactly one message. The test should also check that the message is recorded in zpravy and that last_notif is stamped. Without this, regressions in the notification path go unnoticed.

The run fixture already owns a Soap client, a core service host and a scratch directory. Its Dispose closes those and deletes the directory. Nothing in it can stand in for a mail server, so the new workflow test has nowhere to point the 'Email SMTP' parameter. I'll give the fixture a small SMTP sink. It listens on loopback on port 0, so tests never collide over a fixed port, and it returns the port the OS picked. The test then puts '127.0.0.1,<port>' into prtl_parametry.

I'm writing a minimal listener instead of pulling in a fake-SMTP library. The protocol surface the service probably uses is tiny. The sink greets with 220 and answers most commands with 250. On DATA it replies 354, collects lines up to a lone "." and stores the body in the caller's list under a lock, since the test thread reads that list later. QUIT gets 221 and ends the session. Because the verb is the first four characters upper-cased, EHLO, HELO, MAIL, RCPT and RSET all fall through to 250 ok. The sink runs on a background thread, so it cannot keep the test process alive. The fixture's Dispose stops the listener. That makes AcceptTcpClient throw, and the thread swallows SocketException and ObjectDisposedException so it exits quietly.

Some edge cases stay unhandled: dot-stuffed lines are kept as they arrive, and there is no AUTH or STARTTLS. If the service requires those, the test will show it. The test should pin three things: exactly one message that mentions jana@example.test, the zpravy row's address, and a non-null last_notif on workfl_hl.